Two of the utility tests that check where files land in the application data folder do not decide for themselves which product subfolder to expect. They read it back from the app-domain configuration under an internal key name, ApplicationData_SubProductD27. That ties the tests to how the configuration stores the value and not to what the test asked for. If the storage changes, the tests can pass or fail for the wrong reasons. The expected paths should follow directly from the subfolder each test sets up.

Right now the constructor of UtilitiesTests calls ConfigAppDomain.InitAppDomain with "de", "Product", a fresh GUID formatted with "N", and a help URL. The GUID is passed inline and thrown away. Because of that, GetFileNameCreatesTheFoldersOfANestedName and ExistingFileActionsDeleteOrIndex each call ConfigAppDomain.GetValue("ApplicationData_SubProductD27", "") to learn which subfolder to expect. The tests then verify the configuration round-trip as well as the path logic. If that key is renamed, or the value is no longer kept under it, GetValue falls back to "". The expected paths would then collapse to InAppData("Product", "a", ...), which is wrong for GetFileName's output and fails in a confusing way. Other changes around the configuration probably touch exactly this, so the coupling needs to go.

My plan is to make the GUID a readonly field, _sub, initialised with Guid.NewGuid().ToString("N"), and pass it to InitAppDomain. Both tests then build their expected paths from _sub directly. I prefer this to wrapping the lookup in a helper. A helper would still depend on the key name, and the point is that the expected value comes from the test's own input. xUnit builds a new instance per test, so each test still gets its own unique subfolder, just as before.

The nested-name test should still check that the colon in "report:1.txt" is stripped to "report1.txt" under Product/_sub/a/b, and that the directory exists. The index test should still expect report1.xml and then report2.xml under Product/_sub. Any other test in the class that reads the same key should get the same treatment, and I need to check the rest of the file for one.